In the game mode controller, the code that shows and skips the info panel ("area clear", "boss appear", "boss clear") keeps its PanelInfoMB reference in local variables named `sipl` and `pisd`. These names are cryptic. Two different names are used for the same kind of object depending on whether the panel is being set up or skipped. This makes the demo-step logic harder to read and review. I'd like the panel references in these spots to have one clear, descriptive name. Behaviour must stay exactly the same: same text, same zoom-up animation, same skip-on-touch.

Today each of the three demo sequences (area clear, boss appearance, boss clear) follows the same pattern. It loads the "Game/PanelInfo" prefab, instantiates it at (0,630,0), parents it to `objCanvas`, and grabs its PanelInfoMB component into a local called `sipl`. It then calls `setTextInfo` with a localized string from `gw.getText` and calls `setSimpleZoomUp`. Later, while `demoCnt` is still above zero and `gman.trgTouch` fires, the code fetches the component again into a local called `pisd` and calls `shortcutSimpleZoomUp` before zeroing `demoCnt`.

Nothing is broken. The problem is readability. `sipl` and `pisd` say nothing about what they hold, and using two names for the same component type in paired code makes a reader stop and check whether they are different things. I want one descriptive name, `panelInfo`, used wherever a PanelInfoMB is pulled off `objInfo` in these blocks.

I considered a bigger refactor. The three setup blocks are nearly identical apart from the text key, and the three skip blocks are nearly identical too, so extracting a helper or caching the PanelInfoMB in a field alongside `objInfo` would be natural. I'm not doing that here. The ask is a naming cleanup with no behaviour change. A helper or cached field would change where `GetComponent` runs and how lifetime is tied to `objInfo`, and that deserves its own review. A plain rename keeps every call, argument and ordering exactly as it is.

Scoping is the main thing to check. Each declaration sits inside its own braces: the `if` block that creates the panel, the `if ( objInfo!=null )` block, or the `if ( demoCnt>0 )` block. Reusing `panelInfo` in several places in one method is therefore legal C#, provided no two declarations share an enclosing scope or shadow one another. The boss-appear skip path declares inside the `demoCnt>0` block without a null check on `objInfo`. I'll leave that exactly as it is and not add a guard as part of a rename. I also need to make sure no outer variable or field is already called `panelInfo`, because C# rejects a local that conflicts with an enclosing local. The project probably compiles cleanly either way, but the compiler will confirm it.

Nothing else should need to change. These are method-local names, so no other file, prefab or serialized data refers to them. PanelInfoMB's API (`setTextInfo`, `setSimpleZoomUp`, `shortcutSimpleZoomUp`) is untouched, and so are the text keys `txt_msg_areaclear`, `txt_msg_bossappear` and `txt_msg_bossclear`. The `sdm.playSE` call for AREA_CLEAR and the `demoCnt=105` / `demoStep` transitions stay as they are.

For verification, a successful compile is the main guard against a scoping mistake. Beyond that, a check should confirm that each of the three sequences still shows the panel with the right localized text and zooms up. It should also confirm that a touch while `demoCnt` is positive still snaps the zoom to its end state and sets `demoCnt` to zero, so the flow moves on just as before.